The activity model classes pull in many `using` directives for namespaces they no longer reference, such as Aspect, Commons, DataServices, Explorer, Settings and Task.Property. This clutters the files, hides the real dependencies, and draws compiler and IDE warnings. Trim the imports to what each file actually uses, with no change in behaviour.

This file's header imports several GALDALOR.Belvara.Manager namespaces: Aspect, Common, Commons, DataServices, Explorer, Log, Model.Utilities, Presentation.Core, Settings and Task.Property. The code in the namespace probably uses only types from Common, Log, Model.Utilities and Presentation.Core, plus the System namespaces. So the rest are leftovers, likely from earlier refactors. Several sibling activity files carry the same kind of dead imports, Aspect especially, so I'm cleaning them in one sweep and not file by file.

The risk is an import that looks unused but is still needed. That could be an extension method, an attribute (the Aspect namespace suggests attribute-based aspects), or a type resolved only through that namespace. Before deleting each directive I'll rely on the compiler and IDE analysis, not on name guessing. The check is a clean build with no new errors and unchanged behaviour in the existing tests. No new tests are needed, since nothing functional changes.